An impedance measurement whose samples are set to an empty array keeps its old normalized samples, or returns null if it is a new measurement. The empty list is not reported as empty. Changing the number of speakers in parallel rebuilds the normalized samples but leaves the derived feature stale.

The samples getter should always reflect the current samples and group size, with an empty array meaning no samples. The feature should follow every change of either one, and should be cleared when there is nothing to derive it from.

Right now calculateNormalizedSamples only rebuilds m_arNormalizedSample when m_lSample has entries. If the samples are set to an empty array, the previous normalized array stays in place, or stays null on a fresh object. So the getter can hand back data that no longer exists. Separately, the setter for the number of speakers in parallel calls calculateNormalizedSamples but deliberately skips calculateSamplesFeature. That means m_samplesFeature still describes magnitudes scaled by the old group size.

I'll make calculateNormalizedSamples always allocate an array of m_lSample.Count, so an empty sample list gives an empty normalized array rather than a leftover or null. I'll also have the group-size setter recompute the feature, since the feature is derived from the normalized samples. Once empty arrays are possible, calculateSamplesFeature needs a guard: with samples.Length equal to zero it sets m_samplesFeature to null and returns. The other option, keeping the old feature, would repeat the stale-data problem. The getter comment should say the samples stay null until either samples or a group size are set. Code that reads the feature may now see null after an empty assignment, and that still needs a look.

Tests should pin down a few things. Assigning an empty array to a new measurement yields an empty samples array. Doing the same to a measurement that already had samples also yields empty. Zero magnitude with NaN phase round-trips to 0 + 0i, which matters because samples are rebuilt from magnitude and phase.